The Pinchos table view in the till does nothing today. Its table buttons raise move, open, print-bong, proforma, split, add-table and open-by-device-token events, and its bong tab raises selection changes, but MainForm does not react to any of them. Pressing a Pinchos table button should behave exactly like pressing the same button in the ordinary or Valnonia table views. Staff can then move, open, split and print Pinchos tables the way they already do elsewhere.

MainForm wires TableButtonUserControl's MoveTable, OpenTable, PrintBong and Proforma events to handlers through Handles clauses. In the other partial files, SplitTable is wired the same way, ValnoniaTableButtonUserControl supplies AddTable and OpenTableByDeviceToken, and myValnoniaBongTabUserControl supplies AfterSelectChange. PinchosTableButtonUserControl and myPinchosBongTabUserControl probably raise events with the same signatures, but nothing subscribes to them, so their clicks are silently dropped. The handlers do not read the sender; they only use their own parameters: the table numbers, the token, nickname or code where there is one, or the active row. Both Decimal-keyed MoveTable and the parameterless Proforma work on Globals and the current receipt. That means the same bodies suit the Pinchos control unchanged.

I could copy each handler into a Pinchos-specific sub. I would rather append PinchosTableButtonUserControl.X to the existing Handles lists, and do the same for the bong tab. That keeps one code path, so later fixes, such as the culture-safe table number formatting in MoveTable, apply to both views. Every Pinchos event needs wiring across the partial files: MoveTable, OpenTable, PrintBong and Proforma here, SplitTable and AfterSelectChange in one file, and AddTable and OpenTableByDeviceToken in another. Handles only compiles if the Pinchos fields are declared WithEvents and the signatures match exactly; that still needs a look. A test should raise each Pinchos event and check that the shared handler runs with the same arguments the ordinary control would pass.